The parameters in the App Center Android binding's interfaces, invokers and wrapper classes have the unclear single-letter names q, r, s and t. This makes signatures and IntelliSense hard to read and doesn't match the positional style usually seen in Android bindings. I want every bound method and constructor to use consistent p0, p1, … parameter names, with no change in behaviour or in JNI signatures.

In IIngestion, SendAsync takes (string q, UUID r, LogContainer s, IServiceCallback t) and SetLogUrl takes (string q). The same lettering runs through the other bindings. IIngestionInvoker's GetObject, Validate and constructor use it, as do AppCenter's protected constructor and the Configure overloads, and IAppCenterHandlerInvoker. The native callbacks copy the names into native_q, native_r and so on, and a comment in Configure refers to "the managed peer of q". The names are unclear and carry no ordering hint. I am switching to p0 through p3 instead of inventing descriptive names: positional names are mechanical, match the Register'd Java parameter order, and can be applied the same way everywhere. I am not touching the Register attributes, the JNI signature strings or the n_ method names, so marshalling stays identical.

The renames have to reach every dependent name: the native_ locals, the values unpacked in the n_SendAsync-style callbacks, and comments that mention the old names. One clash needs care. The IIngestionInvoker constructor uses a local s for the class reference from GetObjectClass, which would read oddly next to p-named parameters, so I am giving it a descriptive name, local_ref. Parameter names are part of the C# surface, so any caller using named arguments such as q: would stop compiling. That probably needs a look across samples and consumers. Implementers of IIngestion are unaffected. The check is that everything builds and the JNI signatures and registration strings are unchanged.